In the Tentacle script, two local variables have cryptic names that slow down anyone reading or maintaining it. In BuildTentacle, the array of rope segments is called "tentc". In DevourVictim, the victim's HealthController is called "victHet". Both names hide what they hold and invite misreading. I'd like these locals renamed so their meaning is obvious at a glance. This is a readability cleanup only. Tentacle building, segment setup, damage to a spat-out or devoured victim, and destroying victims without a health component must all keep working exactly as they do now.

In BuildTentacle, the RopeBuilder component returns an array of Transforms. The code stores it in a local named tentc, loops over it to attach a TentacleSegment to each entry, sets the script reference, the segment id and the layer, and then returns it. In DevourVictim, the victim's HealthController is fetched into victHet. It is used in both branches: when notTastyVictim is set, the victim takes damageToHero, and otherwise it takes infinite damage or is destroyed if it has no health component. Neither name tells the reader what it holds, and "victHet" in particular looks like a typo.

I'll rename tentc to segments, since each element gets a TentacleSegment attached, and victHet to victimHealth, since it is the victim's HealthController. I'm keeping the change purely local. I'm not restructuring the cast-based GetComponent calls or extracting the duplicated sound-playing blocks, because mixing refactors into a rename makes the change harder to verify. Both variables are method locals, so no serialized fields, inspector values or callers in other scripts depend on these names. The public signatures of BuildTentacle and DevourVictim stay as they are.

The risk is missing an occurrence. tentc appears in the declaration, the loop bound, the indexing and the return. victHet appears in the declaration, two null checks and two ApplyDamage calls. A compile is the main check, because any leftover old name will fail to resolve. Behaviourally, a quick play test should confirm that segments still get TentacleSegment components and the tentacle layer, that a spat-out victim still takes damageToHero, and that a devoured victim without a HealthController is still destroyed.